Several window tests are timing-sensitive and sometimes fail or pass for the wrong reason. The closed-port test stops waiting as soon as the status leaves "Starting…", even though the status may not yet be the final error. The URL guard test checks that about:blank is allowed before anything has ever been blocked, so that check proves little. The new-window test accepts any popup page text and may check the status before the load has really finished. These tests should wait for the exact expected end state and should check the guard in a state where a false block would show.

Right now AClosedPortEndsInCouldNotLoad closes the server, opens the window without waiting, spins until Status(w) is anything other than "Starting…", and then asserts equality with "Could not load: CannotConnect". If the status passes through any other value on the way to the failure, the wait ends early and the equality check fails. The simplest fix is to make the wait condition the expected text itself. Until then succeeds only when the final message shows, and a wrong outcome shows up as a wait that never finishes, not as a brittle comparison.

The guard test has an ordering problem. It navigates to about:blank on a freshly opened window and asserts the status is not "Blocked unsupported URL". Nothing has been blocked yet, so that assertion would hold even if the guard ignored about:blank entirely or never ran. I want to block first: remember the current page text, navigate to the invalid host, and assert the blocked message. Then the status really holds the blocked text, and I need a clean baseline before testing about:blank. Pressing "Reload" and waiting until Web(w).Text differs from the remembered text and the status equals Ready gives that baseline. After that, navigating to about:blank and asserting the status is not the blocked message checks something real: the guard had every chance to set that message and did not.

In the new-window test, the child currently waits for any text starting with "/popup " and then asserts Ready. The page text probably carries a load counter after the path, and a prefix match may end the wait on an earlier load, before the one that sets Ready. Waiting for the exact text "/popup 2" ties the wait to the specific load I expect, so the Ready assertion follows the right navigation. I should confirm against the test server that "2" is the value this sequence produces, because the test depends on that count.

Only this test file needs to change; the window code itself stays as it is. The tests should pin down the exact failure text for a closed port, that an invalid URL is blocked while about:blank is allowed from a known Ready state, and that a popup reaches its expected page and Ready status.